GameUIController is noisy to read and maintain. It is full of redundant casts, such as `(object)` in `Debug.Log` calls, `(bool)` on Unity objects and `(float)` on values that already promote. It also has throwaway temporaries with names like `num`, `num2` and `array2`, and position updates that read `transform.position` three times to change one component. Several methods declare a local named `gameObject` that hides the component's own property, and there is an unused `using System`. I want the file tidied into idiomatic Unity C#. Behaviour must stay exactly the same, so later gameplay changes are easier to review.

The controller works, but its style hides what it does. In the level setup path, `int num` and `float num2` compute how long the monster progress bar takes. `StagePanel` is moved right by 3000 through three separate copies of `transform.position`. `HideMonsterProgress` keeps `x` and `x2` and two position copies just to raise the object by 50. `ClearEffect` copies the `FireBomb` array into a second variable before looping. None of this changes behaviour; it only makes a reader check that each copy really is the same value. Nothing writes to the transform between those reads, so one read of `position` is equivalent.

A riskier readability problem is the local variables called `gameObject` in several methods, including the Debug-tag lookup, `ClearEffect`, the tutorial call and the shop refresh. They shadow `Component.gameObject` inside those methods, though the one spot that writes `base.gameObject` is in a different method that has no such local. I plan to inline the single-use lookups, such as `GameObject.FindGameObjectWithTag("Debug").SendMessage(...)`, and give the one local that is null-checked a real name, `shopManager`. `base.gameObject` can also become plain `gameObject`. I am keeping the null check on `ShopManager` and not adding new ones to the inlined lookups. Those lookups threw on a missing object before and will still throw now, which keeps behaviour unchanged.

For the casts, I need to confirm that removing each one leaves the selected overload and the arithmetic unchanged. `Debug.Log` accepts `object`, so passing a string directly binds the same way. `(bool)m_MonsterProgress` and `(bool)Coins` depend on UnityEngine.Object's implicit bool operator. I should check that both field types derive from it, so the destroyed-object check still happens and does not turn into a plain reference comparison. In `55f + level * 105f / MAX_STAGE`, the multiplication is already float, so the division stays float even if `MAX_STAGE` is an int. The order of operations is the same as the old expression, so `ProgressMoveSpeed` is bit-for-bit the same. `fence.m_MP < fence.m_BaseMP` promotes the left side to float implicitly, just as the explicit cast did. The mana formula keeps the same `(int)` truncation and the `+ 1`.

`UnityEngine.Object.Destroy` becomes `Destroy`, which resolves to the same static method inherited through MonoBehaviour. The explicit qualifier was only there because `using System` brought `System.Object` into scope. Dropping that using is the one change that could break the build, so I need to search the file for any remaining System types such as `Math`, `Convert`, `Exception` or `Array`. If any exist, I will qualify them rather than keep the directive.

I am deliberately not restructuring logic, renaming fields like `LodingGroup` or `ChangeConter`, or replacing the `SendMessage` strings with direct calls. Those strings are contracts with other objects and scenes. Changing them belongs in a separate change, where it can be tested on its own terms.

Since this is meant to be a no-op, verification comes down to equivalence. The file must compile without `using System`. The progress speed for a given `Level` and `MAX_STAGE` must match the previous formula. Using meat must still grant `(int)(UseMeatRecoverMana * (1 + g_ExtraMana * 0.01)) + 1` mana only while mana is below base. The stage panel must still shift by 3000 on x and the monster progress object by 50 on y, with the other components untouched. A quick play-through should also confirm that the shop refresh and the tutorial's meat step still fire.